The pre-save rules for custom fields, attachments, folders, notes and test steps refer to domain types by a partial `Common.Domain...` path. That path breaks, or resolves to the wrong type, once a nearer `Common` namespace exists. The rules should keep compiling against the real domain types with no change in behaviour.

`SetFieldSizeForCustomField` lives in `ZALNETIA.Core.Manager.BizLogic.Rules.CustomField.Pre`. It implements `IBizPreRule<Common.Domain.CustomField>` and its `Process` signature uses the same partial name. It cannot use plain `CustomField`, because an enclosing namespace segment is already called `CustomField`. C# resolves `Common` by walking outward through the enclosing namespaces until it finds a match. So if any of `Rules`, `BizLogic`, `Manager` or `Core` now has, or probably soon gets, a `Common` child, the lookup stops there and the rule no longer binds to `ZALNETIA.Common.Domain.CustomField`.

I am writing the full `ZALNETIA.Common.Domain...` path on the interface and on `Process`. The sibling rules (lookup name, group id, delete lookups, show on run, attachment title, folder defaults, note type and seq, test step seq) get the same fix. I prefer this to a `global::` prefix or a using alias because it reads plainly and stays uniform across the rules. The body of the method may still use `Common.` elsewhere and needs a check. A clean build, plus the existing rule tests passing unchanged, is the check: behaviour should not move at all.